When PrintOpt shows the e-file validation result, it numbers the error rows in the grid's row headers. Under Mono the row header only accepts text, so the numbers fail. Numeric row numbers should display correctly on Mono, as they do on Windows.

PrintOpt fills DgErr in frmeFileValid and puts a row number into each row's HeaderCell.Value. Under Mono the row header cell takes only text, so a numeric value does not work there. One option is to convert the numbers to strings in PrintOpt. I would rather fix it in this form. Any caller that numbers rows is then covered, and the value becomes text at the one place Mono cares about.

My plan is a small DataGridViewRowHeaderCell subclass that overrides SetValue and passes value & "" to the base. In VB, Nothing then becomes an empty string instead of failing. To use it, I need an explicit Sub New that calls InitializeComponent first and then sets DgErr.RowTemplate.HeaderCell. New rows should then clone the template header cell, though I still need to check that every way PrintOpt adds rows does so. A test should fill the grid with integer header values on Mono, check that the form opens without error, and check that each header reads as the number's text.